Trap messages are never recognised. Text that mentions a pit, trap, snare, dart or needle should be flagged as a trap, but nothing ever matches, so traps go unmarked. The check should catch these words at the start of a word, in any letter case.

TrapRx is built from a verbatim string, so C# leaves the backslashes alone and the regex engine reads each \u0008 as a literal U+0008 backspace character. Every alternative therefore needs a backspace right before "pit!", "trap", "snare", "dart" or "needle". Game text will not hold that control character, so the pattern probably never matches. The intent was clearly a word boundary. The fix is \b, which in a verbatim string reaches the regex engine as a word-boundary anchor. In a normal C# string, \b would be a backspace again, so the string has to stay verbatim.

With a leading boundary only, "trapdoor", "darts" and "needles" still match, while "spit!" and "entrap" do not. IgnoreCase and the five alternatives stay as they are. A test should check that "a pit!" and "Darts fly" match, and that "spit!" does not. Any places that read TrapRx will start firing once this works, so they probably need a look.